Some local variable names in the settings sync code no longer match what they hold. In the last-write-time comparison, `uiTicks` and `midTicks` suggest a UI file, a middle file, and raw tick counts. They should be renamed to describe what they are, so readers don't misread the comparison.

The method reads `File.GetLastWriteTimeUtc` for `SettingsPath` and for `otherFilePath`. It returns true when the host's settings file is newer than the other file. The values are DateTime objects, not ticks, and the "ui"/"mid" labels are probably left over from older naming that no longer fits this class. That makes it easy to flip the comparison by mistake when editing it. I want names that say which file each value belongs to and that it is a UTC write time, so `hostFileWriteTimeUtc` and `otherFileWriteTimeUtc`. I'm not converting to `.Ticks` just to make the old names true. Comparing DateTime values directly already reads clearly.

The behaviour stays exactly the same, including what the existing comment says about missing files. Nothing outside these locals refers to them. Any test that covers which file is newer should keep passing unchanged. I'm making the same kind of rename in the process host and help service at the same time.